The sync tests do not set up the opened project the way the app does before a sync, so they may not reflect real runs. The "server stopped midway" test should also lose the server partway through the sync, not at its start.

The Sync helper resets DataFlowClass.IsSyncComplete, calls IndexController.SyncVessel with the test's ProjectId, and waits for completion. It never sets DataFlowClass.ProjectId, which the app fills when the user opens a project. Any part of the sync that reads that shared field rather than the argument probably sees an unset value in tests. I don't want to change the controller to rely only on its parameter. The tests should mirror the app's state, so I assign DataFlowClass.ProjectId = ProjectId in the helper, just before the sync. Every sync test goes through this helper, so each one gets the fix.

SyncWithTheServerStoppedMidwayLogsTheIncompleteSync stops the server on the "SYNC_INDEX_MESSAGE" popup. That is probably too early to count as midway. I move the trigger to "SYNC_SYSTEMDATA_MESSAGE" so some work finishes before the server goes away. The test should still check that the last popup reports the sync as incomplete. This depends on the system-data popup actually appearing once the project id is set. If it never shows, the server is never stopped, and that needs a check.